Cross-section checks under high shear, including when VzEd is negative, and the imperfection rules have no test coverage. I want a separate test class for these cases that reuses the existing IPE 300 / S355 fixtures, so the same sections and material aren't set up twice.

SteelDesignTests holds the shared fixtures: a SectionService, the S355 material, the IPE 300 section, and the Ipe300Column helper that builds BeamParameters with critical forces for a 4 m pinned column. All of them are private, so another test class can't reach them. The new cross-section and imperfection class needs Sections (for the RHS 200x100x8), S355 and Ipe300. I'd rather widen these members to internal and bring them in with a using static than copy the setup. Copies could drift apart. Internal keeps them inside the test assembly. I'm opening Ipe300Column the same way, since later imperfection cases will probably want those column parameters.

Nothing changes in behaviour. The new tests should pin down two things. First, a negative VzEd on IPE 300 above 0.5·Vpl,z produces the same set of checks as a positive one, including 1070. Second, on the RHS, check 1100 appears for either sign of VzEd and fails with the negative one.